In the shop menu element's buying routine, the check on whether the "want to buy" window is hidden compares a boolean flag against a local variable that always holds true. It is noise that obscures the purchase condition. Make the check read directly with unchanged behaviour.

Right now elBuying declares a local bool t set to true. Its only use is in the purchase gate, where h_wantBuy_window.wWantBuyHide is compared to t before being OR-ed with wwb == 1. A boolean compared for equality with true is the same as the boolean itself, so the local only adds indirection. I'll drop it and test wWantBuyHide directly. The same pattern shows up in the fireworks window, where FWBuying compares buyingOnce against a local tg, so I'm tidying both together.

This reads as if wWantBuyHide is a plain bool, which is probably right given the comparison compiles as bool == bool. If it were a boxed or dynamic value, the direct test would behave differently, so I should confirm its declared type. Nothing else changes. The points check, the already == 0 check and the window-state assignments stay as they are. A test should pin down that a purchase still goes ahead when the window is hidden or wwb is 1, and is still refused otherwise.